Across the game scripts, component lookups are written as the old non-generic form: a call to GetComponent with a typeof argument, then a hard cast back to the wanted type. This is verbose, repeats the type name twice on every line, and hides the type from the compiler until the cast. The wanted outcome is that every such lookup in PlatformController, and in the boss, trigger and camera scripts that talk to it, reads as a plain typed lookup. Behaviour stays the same, including what happens when the component is missing.

In PlatformController, Start fetches thisTransform and character by calling GetComponent(typeof(...)) and casting the result. cutsceneRight, cutsceneLeft and cutsceneEnd each fetch the cameraWithYoffset script off cam2 the same way. The other scripts repeat the pattern: boss3 and Boss1 look up the camera and the player's PlatformController, camZoomtrigger looks up the camera, bossTrigger looks up bossCannon, bossFireSwitch and BossMiniC1 look up bossRockBlock, and bossRockBlock looks up PlatformController and BossMiniC1. Nothing is broken. The form is noisy and states each type twice.

I'll use the generic GetComponent<T>() everywhere rather than keep the typeof form or switch to "as" casts. The generic form returns T directly. It also returns null when the component is absent, just as the cast did, so the null behaviour doesn't change. That matters in bossFireSwitch, whose comment says a missing bossRockBlock leads to a throw on the next line. I'll reword that comment to blame GetComponent returning null instead of the cast. In boss3 and Boss1 a local named cam shadows the cam field, so the lookup must still go through this.cam. The ordering note in PlatformController's Start, that the lookups must run before Update uses character, stays true because the assignments stay in the same place.

The change should be pure refactoring, so the key thing for testing is that nothing else moves. The cutscene flow (cutsceneRight/Left/End calling boss() and key() on the camera) should behave the same. So should the camera zoom on trigger enter and exit, and the boss cannon and rock-block sequences. Other files probably use the same pattern and still need a look.